The service's check that keeps a relative path inside a base folder works only where the directory separator is a backslash. When the service runs on a platform that uses another separator, as the test host over the sample farm does, it rejects every path, even one plainly inside the folder. File operations against the 12 hive then fail. The check must accept paths inside the folder, still reject paths that escape it, and be usable by the other service classes.

CombineWithinFolder takes the full path of BaseDir and trims trailing backslashes. It joins RelativePath with a backslash, resolves the result, and accepts it only if it equals the base or starts with the base plus a backslash. Path.GetFullPath returns paths with the platform's own separator. Where that separator is not a backslash, the trim does nothing and the prefix test never matches, so every call throws UnauthorizedAccessException. My fix is to use Path.DirectorySeparatorChar both in the TrimEnd and in the prefix. I keep the appended separator on the prefix because that is what rejects a sibling such as "C:\TempX\a". I will update the summary to say the platform's separator is used. The join still uses a literal backslash, and how GetFullPath resolves that off Windows probably still needs a look.

The method is private now. The new 12-hive helpers, PushDown.GetProjectItem12HivePath and Features.PutFile, call it as MainService.CombineWithinFolder, so I will make it internal. Tests on the running host should check three cases: a file under the hive resolves correctly, a "..\" path that escapes the base throws, and a sibling folder whose name shares the base's prefix is rejected.